GameMusic and UISound each carry their own copy of the same plumbing: a lazily found-or-created singleton that survives scene loads, an AudioSource set up on first use, and a handler that keeps its volume in step with a CustomConfig setting. Any fix to that logic has to be made twice and the two copies can drift apart. I want that behaviour defined once and shared by both components, with nothing changing for callers of GetInstance.

Today GameMusic has a static _instance and a GetInstance that tries FindObjectOfType and otherwise builds a GameObject, marks it DontDestroyOnLoad and adds the component. It also has a Source property that finds or adds an AudioSource, turns off playOnAwake, sets loop and takes its volume from CustomConfig.MusicVolume, plus an OnMusicVolumeChange handler and an OnDestroy that clears _instance when it matches this. UISound is the same apart from loop being false and the volume coming from SoundVolume.

I'll move that into an abstract generic base, SceneAudio<T> where T : SceneAudio<T>. The self-referencing parameter gives each subclass its own static _instance and lets GetInstance return the concrete type, so callers don't change. An ordinary non-generic base class would force both components to share one static field and would need casts. The only real differences are whether the source loops and which volume it reads, so those become abstract Loop and Volume properties. A single OnVolumeChange replaces the two handlers. I'm leaving subscribing to the CustomConfig events in each subclass's Awake and OnDestroy because the two listen to different events. OnDestroy calls a protected ForgetInstance. The created GameObject's name now comes from typeof(T).Name, which gives the same string nameof gave before.

Edge cases: the Source getter reads Volume on first access, so a volume change made before that access still applies. Source goes from private to protected, because GameMusic's play and stop code probably still uses it. A test should check that GetInstance returns distinct objects for the two types, that GameMusic loops and UISound does not, and that a destroyed instance is replaced on the next GetInstance call.